The production progress bar setup in CastleObject casts the result of Instantiate to GameObject every time it spawns the "Shared/UI/ProductionProgressBar" prefab. The prefab is already loaded as a GameObject through the generic Resources.Load<GameObject>, so these casts are redundant. They add noise and trigger IDE and analyzer warnings. I'd like these call sites cleaned up so they read like idiomatic modern Unity code. Behaviour must stay exactly the same: same prefab, same parent panels, same Init calls on ProducingProgressBar for the anvil, oven, molds, item action bar, and asset-specific cases.

Every place in CastleObject that shows a production progress bar follows one pattern. It loads the prefab with Resources.Load<GameObject>, then does (GameObject) Instantiate(prefab, parent), stores the result in ProgressionSlider, and calls GetComponent<ProducingProgressBar>().Init(...) with arguments for that case. The parents vary: SettingsHelper's PersistentPanel in the Anvil, Oven and mold branches and in the assetId-matching method, and UIManager's MainPanel.transform in ShowItemActionBar.

The casts come from the old non-generic Instantiate, which returns Object. Because prefab is typed as GameObject here, the generic Instantiate<T>(T original, Transform parent) overload is chosen and already returns GameObject. The explicit cast is therefore a no-op, and the IDE flags it as redundant. ProgressionSlider is evidently GameObject-typed, since the code assigns the cast result to it and calls GetComponent on it. So the assignment compiles unchanged once the cast is gone.

I could factor the five near-identical blocks into a helper taking a parent and an init callback, and the repetition does suggest that. But the Init overloads differ: one takes (this, ProductionType), others take (type, this) or (type, time, this). That makes a shared helper clumsier than the duplication, and it widens a change meant to be purely cosmetic. I'm only dropping the cast at each of the five sites and leaving the conditions and arguments alone. That includes the odd spacing in "||Type" and the double space before Singleton, so the change stays easy to review.

There is no behavioural edge case. Overload resolution gives the same runtime call, and Instantiate still throws the same way if prefab is null. Nothing else needs to change, though a quick search of the project for other (GameObject) Instantiate casts would probably be worthwhile for consistency. A test would only confirm that each code path still creates a ProgressionSlider under the expected parent with a ProducingProgressBar component initialized, which a compile plus a play-mode smoke check covers.